The goal setup code still writes the select mode and cycle through separate updater fields such as basicGoalSelectMode and basicGoalSelectCycle. Meanwhile each setup creates a fresh GoalArbitrator.Setting object. The chosen mode and cycle should live on that Setting object, so each goal list's arbitration is configured in one place and behaves as intended.

Right now this setup assigns a new GoalArbitrator.Setting to SubGoalUpdater.basicGoalSelectSetting. It then sets basicGoalSelectMode to Mode.Step and basicGoalSelectCycle to Cycle.Permitted as loose properties on the updater. The Setting object looks like the natural home for these values, and those two properties are probably just pass-throughs or leftovers. I'll write selectMode and selectCycle straight onto basicGoalSelectSetting, right after creating it. The order matters: if I set them before the new Setting is assigned, the fresh object would discard them. I'm keeping Step mode for the forward-move sub-goal, as the comment says.

The same pattern shows up in the Em8540 and Em8550 setups, in the other Em8900 goal that also configures interrupt settings, and in the top-level GoalUpdater setups. All of them need the same rewrite, so I'll grep to make sure none are left. A test should check that after activation the basic arbitrator's setting reports Mode.Step and Cycle.Permitted.